When a site is saved for an employer, the new site row is not linked to that employer. The identifier counter also never moves on, so every call hands out the same next number. Sites should belong to their employer, and each call should return a fresh identifier.

The insert that builds a new FE_TELEPHELY copies the name, postcode and town from e, but it never copies e.Fi_munkaado. The site ends up with no employer, so the employer dictionary page probably cannot list it under the right employer. Setting FI_MUNKAADO along with the other fields fixes that.

In the counter routine, keres is incremented and put into a new FE_AZONOSITO. That object is never added to the context, so SaveChanges writes nothing and the stored value stays where it was. The table's only column, AZONOSITO, is its key, and EF will not change a key in place. So instead of editing the loaded row, I remove every existing FE_AZONOSITO row and add the new one, all inside the same SaveChanges. If the table is empty, nothing is removed and the row is simply inserted. Tests should check two things: a site saved with an employer keeps that FI_MUNKAADO, and two calls in a row return consecutive numbers.